The partial files of PersistenceSerializer carry casts that do nothing. Objects are cast to IExtensible before they go to ProtoWriter.AppendExtensionData and ProtoReader's AppendExtensionData, and to object before they go to ProtoWriter.StartSubItem and ProtoReader.NoteObject. Every argument already converts to the parameter type implicitly, so the casts are noise. They make already long serializer code harder to read and suggest a conversion is needed when it is not. I want these casts gone from all the serializer partials, with exactly the same serialized output and read behaviour as today.

Each generated Write method ends by passing obj, cast to IExtensible, to ProtoWriter.AppendExtensionData, so that unknown fields captured on read are written after the known ones. Each Read method's default branch passes the same cast to reader.AppendExtensionData. Nested messages, such as the repeated ActiveWarWeaponTO entries and the resourceReward, clanWar, topPlayersResourceReward and territoryWarFinishedResults fields, are bracketed by ProtoWriter.StartSubItem with the value cast to object. In the other partials, ProtoReader.NoteObject receives the freshly created instance cast to object.

None of these casts changes what gets passed. Any reference converts to object implicitly. For the IExtensible casts, the only reason to write them out would be a type that does not implement the interface. In that case the explicit cast would compile and then fail at run time. Dropping the cast turns that into a compile error, which I would rather have. So the compiler is also my check: if any message class such as TerritoryNodeTemplate, TerritoryNodeTO or TerritoryWarFinishedNotificationTO does not implement IExtensible, the build will tell me. I should not put the cast back to get around it.

The one real risk is overload resolution. With the casts gone, the compiler sees the concrete static type instead of object or IExtensible. If ProtoWriter.StartSubItem, ProtoReader.NoteObject or either AppendExtensionData has an overload that fits the concrete type better, a different method could be picked without any warning. Before I touch anything, I need to look at the overload sets in the protobuf library version this project uses. I expect a single object overload for StartSubItem and NoteObject and a single IExtensible overload for the AppendExtensionData calls, but I want to confirm that rather than assume it.

I am keeping the edit narrow. The ((IDisposable)enumerator).Dispose() in the finally blocks stays as it is. Whether that cast is needed depends on the enumerator's declared type, and it is outside this cleanup. The comments about extension data being appended last, and about StartSubItem and EndSubItem needing to stay paired, still hold word for word, so they remain. The order of calls in every method stays the same: field headers, sub-item tokens, the recursive Write, then EndSubItem.

The same pattern appears in the other partial files of PersistenceSerializer. ContentDiff, ViralTemplate, TriggerTemplate and the audit and trap-list serializers all use NoteObject with object casts or AppendExtensionData with IExtensible casts. I should go through all of the partials in one pass so the code stays consistent, rather than clearing one file and leaving the rest. A search for "(IExtensible)obj" and "(object)" inside these calls should find the remaining sites.

Because the intent is no change in behaviour, the tests should pin down sameness. Serializing a populated TerritoryWarFinishedNotificationTO, and a TerritoryNodeWeaponChangeNotificationTO with several weapons, should produce byte-identical output before and after the cleanup, which checks sub-item length framing. A message carrying an unknown field number should survive a read and then a write, with that field emitted after the known fields. An empty input for these message types should still yield an instance. If existing round-trip tests already cover this, a clean build plus those tests is enough. Otherwise I would add a round-trip fixture with an extension field.